In the PyroBurst firing code, the shot vector is called `tempShoot` and the random roll is stored in a throwaway `rand` variable. This makes the logic harder to read than it should be. Tidy the naming so the code's intent is clear, with no change to how shots behave.

Right now the erupt method builds the shot from `shootAt.normalized` and stores it in `tempShoot`. It jitters only x by a random amount between -.22 and .22. It then draws `Random.value` into `rand`, and if that is below .4 it sets the strength to between 0.8 and 1.2 times `strength`. Last, it applies force and torque to the ball's Rigidbody. The name `tempShoot` hides that this value is the launch direction, and `rand` is read only once. I'll rename it to `direction` and check `Random.value` directly in the condition. I'm not adding a helper because the logic is short and the comments already explain it.

Behavior has to stay the same. One random draw still happens at the same point, after the x jitter, so the sequence of random calls is unchanged. Every use of the vector, including the `AddForce` call, has to switch to the new name. Other scripts are getting similar renames, but nothing there depends on these locals. No test should be needed beyond checking that the script compiles and shots still scatter as they did.